The account balance rows, their price calculator and the mutual-closing dialog still pass positions around as `IPosition`. They also call helpers such as `GetSlideCoefficient` and `GetDisplayName` through that name, as if it were a class. The position storage these rows share now holds `OrderTypes.Position2` values, so the code no longer lines up with the type it actually works with.

Bring this balance row in line with the rest of the accounts code so that it builds and keeps computing totals exactly as before.

Today this row keeps its positions in a dictionary keyed by position id and exposes `addPosition` and `removePosition`, both taking `IPosition`. `RecalculateTotals` snapshots the dictionary values into an `IPosition` array under `positionLock` and walks that array outside the lock. For each included position it converts the amount to the row currency and scales it by the slide coefficient and the order's `FaceValueMultiplier`. It gets that coefficient through `IPosition.GetSlideCoefficient(order)`. The `positions` dictionary in `PositionBalanceRow` and the calculator's `updatePosition` are being retyped to `ConcurrentDictionary<string, OrderTypes.Position2>`. `CopyTo` into an `IPosition[]` and the method signatures here would then no longer agree with the rest of the accounts code.

I am retyping everything here to `OrderTypes.Position2` rather than keeping the interface and casting at the boundaries. The other files use the concrete type directly, and the helpers are called statically on the position type, so casts would only hide the mismatch. The covered parts are the `addPosition` and `removePosition` parameters, the loop variable in the base-currency refresh, the snapshot array and its loop, the slide-coefficient call, and `IsPositionIncluded`. Behaviour should not move. The locking pattern stays: copy under the lock, compute outside it so listeners and cross-rate lookups never run while holding `positionLock`. `removePosition` still removes by `((IPositionInfo)position).PositionId`, and `IsPositionIncluded` still returns true. Callers of these methods elsewhere probably need the same retyping, and `MutualClosingForm` is already being adjusted.

A test should confirm the following:
- Adding and removing positions keeps the dictionary consistent.
- `removePosition` reports true once the row has no positions left.
- `RecalculateTotals` gives the same amounts as before for positions in either currency of the pair. This includes the slide coefficient and face value multiplier scaling, and skipping null entries in the refresh loop.